The converter node service builds many file and folder paths by gluing strings together with hard-coded backslashes. Examples include the Neevia IN and ERROR folders, the result PDF and ZIP in the node folder, and the per-job folder under the Skyline documents folder. When a configured base path already ends with a separator, the result contains doubled separators. This shows up in log messages and in paths compared or handed to file operations. I want every one of these paths joined in one consistent way, so the output is correct whether or not a base path has a trailing separator.

Today the service mixes two styles of building paths. Some places already use Path.Combine, for example Path.Combine(_node.Path, "00001.jpg"). Many others concatenate by hand: _node.Path + "\\" + _job.Guid + ".pdf" in GetFileSize and GetPageCount, and _skylineInstance.DocumentsFolder + "\\" + _job.Guid passed as the first argument to Path.Combine in the thumbnail copy, file move, PDF copy, upload and preview code. The Neevia folders use Path.Combine, but the second argument is a single string with an embedded backslash, "DEF_FOLDERS\\IN" and "DEF_FOLDERS\\ERROR".

The issue is the hard-coded separator. If _node.Path or DocumentsFolder ends in a backslash, the concatenated forms produce a doubled separator. Windows usually tolerates that when opening files, but the strings end up in DebugLog output and in File.Exists checks, which makes them harder to read and compare. Path.Combine inserts a separator only when one is needed, so normalising on it fixes the trailing-separator case. It also matches the style the file already uses nearby.

My approach is to pass each component as its own argument instead of pre-joining some of them. For the job folder that means Path.Combine(DocumentsFolder, _job.Guid.ToString(), fileName). Path.Combine takes strings, and _job.Guid on its own is probably not a string. The existing _job.Guid + ".pdf" expressions already produce strings through concatenation, so those can stay as they are. I will use the multi-argument overload rather than nesting Combine calls, because it reads better. This assumes the project targets a framework that has that overload, which I should confirm. I will also split "DEF_FOLDERS\\IN" into two arguments so no separator is left embedded in a literal. The GetFileSize log message should use the same combined form so the logged path matches what was checked.

There are a few edge cases. Path.Combine drops everything before an argument that is rooted. None of the new components are rooted: they are a Guid string, a file name, "preview", "DEF_FOLDERS", "IN" and "ERROR", so that should not matter here. Path.Combine throws on null arguments, where concatenation silently produced a path like "\\guid.pdf". If _node.Path or DocumentsFolder could ever be null, these sites would now throw instead of quietly testing a nonsense path. Most of them sit inside try blocks whose catches handle the exception. I still need to check whether the GetPageCount line that builds resultFile is covered by any handler. When the bases have no trailing separator, the resulting strings should be identical to today's, so normal operation should not change.

I should also search the rest of the file and the project for other "\\" concatenations. I am only sure of the ones I am touching. Any path that is built here and compared elsewhere against a hand-built form should be checked so the two still match.

A test should pin down that the job-folder paths, the node result paths and the Neevia folder paths come out the same when the base has no trailing separator as when it has one. It should also confirm the output contains no doubled separator. On top of that, GetFileSize and GetPageCount should still find the .pdf or .zip in a temporary node folder. GetFileSize should still prefer the .zip when both files exist.